The report filter for contract suspension dates fails when "from" or "to" is set and the date applies to dismissed (non-current) records. The generated SQL compares the boolean isCurrent column to the integer 0, which the database rejects. These filters should work without error.

The filter builder in this Dtos class concatenates SQL fragments. When ContractDateSuspensionFrom or ContractDateSuspensionTo is set, the else branch adds a condition on ar.DismissActDate, compared to a literal cast with AS timestamp, and requires ar.isCurrent = 0. The timestamp casts suggest a PostgreSQL-style backend. There isCurrent is probably a real boolean, and comparing a boolean to the integer 0 raises a type error instead of converting. So the query fails whenever either of these branches is taken. The fix is to compare against the boolean literal false in both places, leaving the date comparisons as they are.

I keep the condition as isCurrent = false rather than rewriting it as NOT ar.isCurrent. That keeps the same shape as the neighbouring clauses and only makes the types agree. Other spots in this builder, including the branches just before these, may compare isCurrent to 0 or 1 and still need a look. A test should set each of the from and to values on dismissed records and check that the query runs and returns only non-current rows within the date bound.